The receiver sensors configuration page compares receiver-table results against status and operation names that are not the shared ones. Sibling pages, such as the markers page and the tare table page, are moving to a common loader-command success value and common operation names. This page needs to use the same vocabulary so that it builds against the shared definitions and handles write, piece-write, count-read and block-read results the same way the other receiver pages do.

The handler on this page takes `e.DeviceItemsTableInReceiver`. It acts only when `eLoaderCmd` equals `LoaderCmd.OK`, then branches on `TypeOperation`. The values are `EWrite`, which reads the config back; `EWritePiece`, which sends the next piece or reads back when none remain; `ERedCountPoints`, which clears `_listAllDevices` and stores `CountPoints`; and `ERedPointPiece`, which consumes `Points`. Those names belong to a local vocabulary. The shared definitions now use `ELoaderCmd.lcOk` and the `TypeOperationReceiverTable` members `WriteClearPoints`, `WriteBlockPoints`, `ReadCountAllPoints` and `ReadAllBlockPoints`. The markers page is being mapped onto exactly those. I could keep local aliases, but that would leave two vocabularies to drift apart, so I map each branch directly.

The one mapping that needs care is the plain write. On the markers page, `WriteClearPoints` is what triggers the read-back when the list is empty. Mapping `EWrite` to it keeps this page's behaviour of reading back right away. The branch bodies stay the same, including the piece-write loop's reliance on `GetPieceToWrite` draining `_witeItemsInReceiver`.

Other pages use slightly different names, such as `ReadCountPoints` and `ReadBlockPoints`. I should check that the names I pick really exist on the enum this page resolves. A test should drive each operation with a success status and confirm:
- the right branch runs;
- a clear-write result triggers a read-back;
- a non-success status is ignored.